Placing an image on the label draws it at the wrong size, or not at all. The drawn box should match the image's physical size on the page, in the page's units. This matters most when an image file reports odd or zero resolution metadata.

Right now the rectangle's width and height come from the position. They scale in_X by pointWidth/pointX_dot, and in_Y the same way with the height. So the image's drawn size depends on where it sits, which makes no sense for a box. The old comment already warns that a zero pointX_dot or pointY_dot makes the value infinite or undefined. Elsewhere the loader works out AppConfig.PaperSizeX and PaperSizeY from the bitmap's pixel size and resolution, converted to millimetres. That is the physical size the caller draws in. I'll use those values directly as the box's width and height and keep in_X and in_Y as the origin only.

Deriving the size from the image's own size avoids the divide entirely. It is also correct whatever the position. The resolution fallback to 96 when the bitmap reports 0 has to land in the loader too, or PaperSize itself turns infinite. A test should place the same image at two different positions and check that the box size stays the same. It should also load a BMP whose resolution reads as zero and check that the width and height are finite. It remains to check whether the pointWidth or pointX_dot fields are still used anywhere else.